In the call log export loop, the local that holds each item's resolved output path is called `text`. The name suggests arbitrary string content, not a file path. Anyone reading the export, validation and cleanup steps has to trace back to see what it holds. Give it a name that says it is the destination file path, with no change in behaviour. This is part of a wider naming cleanup across the codebase.

Inside the while loop that drains `ItemQueue`, a string local starts as null at the top of each iteration. It is set from `FileSystemUtilities.GetSafeSavePath(options.OutputPath, fileName, options.OverwriteFileIfExists)`, passed to `exporter.ExportAsync` and then to `ValidateCopySuccess`, and reset to null once the item is finished. It is only ever a path on disk, but `text` hides that. I'll rename it to `filePath`, which fits the nearby `fileName`. A longer name such as `outputFilePath` adds little, since the only other path in scope is `options.OutputPath`. The same kind of rename is going on elsewhere, for example `num` to `id` and `text` to `tag` in the contacts reader.

The rename has to cover every use, including any in the catch block that follows. The catch probably reads this variable (likely for cleanup or logging on failure), so I still need to look there and rename it too, or the code won't compile. The declaration stays inside the loop and keeps its null reset, so the per-item scoping doesn't change. No test should change. The existing export tests should still pass, which confirms the behaviour is untouched.